The singleton base no longer builds cleanly: its bare `Object` references become ambiguous once another `Object` type is in scope. Calls must resolve unambiguously to Unity's object API, and code that asks whether the instance exists under another property name, `IsInstanceExist`, must compile.

The `Instance` getter calls `Object.FindObjectOfType<T>()` and, if nothing is found, creates a GameObject named after `T`, marks it with `Object.DontDestroyOnLoad`, and adds the component. Unqualified `Object` only works while `UnityEngine.Object` is the sole candidate. With another `Object` in scope, probably `System.Object` through a `using System`, the name becomes ambiguous or binds to the wrong type. Fully qualifying it as `UnityEngine.Object` fixes this at each call site. It does not depend on how the usings are arranged, and it does not need a `using Object = UnityEngine.Object` alias in every file. The same qualification has to go into the other places that use bare `Object`: the prefab spawn helper's `Instantiate` call and the cached `gameObject`, `transform` and `RectTransform` null checks.

The lookup and creation behaviour itself stays the same. Some code probably asks `IsInstanceExist` rather than `HasInstance`. I'll add that property with the same `_instance != null` check, so the two always agree and neither creates an instance. A test should check three things. Accessing `Instance` with no existing component creates a single GameObject named after `T`. An existing component is found and returned instead. Both existence properties report false before first access and true after.